Within one launcher window, pressing Repair after an update does not always fetch a damaged file again. If the earlier run remembered that file's hash, Repair still trusts it. Repair should always check files afresh, and a test should cover this through the window.

Repair is supposed to ignore remembered hashes, so every file of the right size is hashed again. Today the code only skips `LoadCache()` when `repair` is set. Whatever `cache` already holds from an earlier update in the same window stays in place. A file with unchanged size and time stamp is then vouched for, and Repair leaves it damaged. I would rather clear `cache` at that point than thread a separate flag through the hash checks, because clearing keeps the existing skip of `LoadCache()` meaningful. A plain update still clears first and then reloads from disk, so it behaves as before.

To test this through the form, I need the same trick this command-line test already uses: overwrite the file with as many bytes and restore its stamp using `touch -r`. I move that into a shared `Lab.Damage` so both tests use it. It takes the length from the file itself instead of `good.Length`, and it keeps its stamp file next to the target. The command-line test should still show that `--update-only` keeps the damage and `--repair` restores it. The window test should damage `world map.txt` after the first update, click Repair, and find the good content again.